The OperationLogType values we log with are named inconsistently. Some are Chinese identifiers (添加或编辑打印服务, 删除打印服务, 删除), and others mix noun-first and verb-first English. Each log type should have one uniform English Verb+Entity name, so that call sites read clearly and show which entity was touched.

In the print service BLL, the update path logs with OperationLogType.添加或编辑打印服务 and the delete path logs with 删除打印服务. The update name is misleading because that call site only updates, never adds. The other BLLs have the same mix: the project BLL uses bare 删除/添加/编辑, which say nothing about the entity, and others use ServiceInfoDelete, CardParseAdd, EditSdk, AddPrice. I'm settling on one scheme, Verb+Entity with Add/Update/Delete, so this file uses UpdatePrintService and DeletePrintService. I'm not keeping aliases, because two names for one value would keep the confusion alive.

The renames have to land together across every BLL and the enum itself. The member values probably should stay the same, since stored log rows likely hold the numeric type. Any display text or filter lists keyed on the old names still need a look. A test should pin each operation to its expected type value, so the rename can't change what gets persisted.